In the plugin detail window, boolean settings show as checkboxes labelled "True" or "False" instead of the setting's name. Clicking Run on a plugin whose manifest has "actions": null can also fail, because the code assumes an action list exists. Boolean settings should show readable labels, and Run should work for plugins with no actions.

The checkbox that PluginDetailWindow builds for a boolean setting sets its Content to the result of comparing `current` with "true". WPF shows that bool as "True" or "False", so the user sees the value twice and never sees what the setting is. The label should be `setting.Name`, and IsChecked keeps holding the state. In BtnRun_Click the code reads `_plugin.Actions.Count` without a null check, and the comment there says so. A manifest with "actions": null deserializes to a null list, and that dereference then fails.

I could add null checks in the window, but other callers of Actions would still hit the same problem. It is better to normalise once in PluginManager's loader, so every loaded plugin gets an empty list. The comment in the window then states that guarantee. A test should install a zip whose manifest has null actions, call ExecutePluginAction, and assert that Actions is empty rather than null.